Deleting saved data through DataSerialization.Delete does not actually remove the file. It only reads the save back, so the file stays on disk and later existence checks still find it. Delete should remove the file, and file handles should be released reliably.

Right now Delete opens the file, runs it through the BinaryFormatter with the SaveDataBinder, then flushes and closes the stream. The comment even says nothing here removes the file. So a caller that deletes "/Level.dat" and then asks IsFileExists still gets true. The fix is to call File.Delete on FilePath(fileName) after the read. I keep the deserialize step so that Delete still goes through the binder first. The stream is already closed when File.Delete runs, which matters on platforms that refuse to delete an open file. I also declare the stream with `using` in both Load and Delete. If Deserialize or the cast to T throws, for example on the string written by LevelInfo.DeleteData, the handle is still disposed instead of leaking. The explicit Close before File.Delete stays, since disposal at scope end would come too late.

If deserialization throws, the file is not deleted. That is probably acceptable, but callers may need a look. The existing rule test should save a Level, load it, delete it, and assert IsFileExists is false. It should also keep checking that a Version written outside the game is refused with a SerializationException.